Right now, dropping or choosing a .c/.h pair on the image page before any picture is loaded makes the write-in-files handler fail, because no picture tab is selected. Choosing the pair should just tick the box, with no error dialog.

Separately, the include guard is built by deleting every ".h" in the header's name. That gives wrong guards for names like "my.helper.h". Only the extension should be dropped, and any other dots should become underscores so the guard is a valid identifier.

checkWriteInFiles_CheckedChanged starts by reading infoTab.SelectedTab.Tag and then writes images[seltab].fileView. With no picture loaded, SelectedTab is null, so the handler throws before the files are ever checked. I'll first work out whether a picture tab is shown. If none is, I use 0 for seltab, skip storing fileView on an image, and skip showHeaderNameMatch, which is tied to a picture. FileView itself still follows the checkbox, and the path checks and the preview of the files still run. A test should drop an empty out.c/out.h pair onto the image panel with no picture loaded, then assert that the box is checked and no dialog appeared.

Where the files are written, filename comes from fileH.Name.Replace(".h", ""). That strips ".h" from anywhere in the name, so dots in the middle survive and end up inside the guard. I'll use Path.GetFileNameWithoutExtension and replace the remaining dots with '_'. The same guard logic is copied into the other header-writing paths (string, font, template and empty-file creation), so they all need the same fix to keep guards consistent.